The lambda event handlers in this control use meaningless parameter names like (a, c). Readers have to stop and work out what each argument is. The handlers should use the conventional .NET sender/e naming, consistent with the rest of the UI code, and behave exactly as before.

The constructor wires three Click handlers as lambdas wrapped in new EventHandler: btnPAM, lnkSupportEmail and lnkSupportPage. Each one names its parameters (a, c). None of the bodies uses those parameters. The link handlers just call ProcessLink with the captured LinkLabel. The names are noise, and they break the sender/e convention that EventHandler signatures normally follow. The same cleanup is going on in other controls and utilities, so I want this file to match.

I keep the explicit new EventHandler wrapper and change only the names. Switching to method-group handlers or discards would be a larger change with no benefit. Because the bodies never reference a or c, the rename cannot collide with or shadow anything in the try block or in ProcessLink. Still, I should check that no local named e or sender exists in the enclosing scope, since that would stop the lambda from compiling. Behaviour does not change, so a build plus a quick click on each control is enough to confirm it.